When the numeric box displays its value as a ratio, such as "1:4", any edit the user makes is thrown away. Leaving the box or pressing Enter always puts back the old value, because the colon of the ratio counts as a bad character. Users should be able to edit a ratio-form value like any plain number. The control should also be able to sit on a transparent background in the new signal-flow drawings.

Two places check the typed text: the Enter-key handler and the validation path. Both reject the text and restore value1 if it contains any character from the "!$%^&*(#@~+ ={}|;:?<>[]/\\_+-" set. That set includes ':'. So when showasratio is on and the box holds "1:x", the check always fails and no ratio edit can ever be committed. My fix is to strip a leading "1:" before the character check, and only when showasratio is true. I prefer this to removing ':' from the set, which would let stray colons through in normal mode, and to loosening the whole check. Text without the prefix, or a second colon after it, is still rejected. The existing note that '-' blocks negative numbers stays true. I still need to look at whether the later parsing handles the "1:" prefix. The constructor also needs SupportsTransparentBackColor set, because the new drawing controls use transparent backgrounds.

A test should cover these cases: "1:4" with showasratio on is accepted, "1:4" with showasratio off reverts, and "1::4" reverts.